The title-selection dialog in the video player no longer builds against the current shared enums. It still uses the old member names for audio format, stream coding type, action direction and player action, and those names no longer exist. The dialog should compile again and behave as before. Each audio stream entry should still get a channel suffix (1.0, 2.0, 6.0) and a codec suffix (DD, DD+, TrueHD, DTS, DTS-HD, DTS HD-M). Select on key release should close with the chosen title, and return on key release should close without one. This matters because the player project cannot build until every dialog matches the renamed API.

The dialog reads each audio stream's attributes and builds a display suffix. It switches on AudioFormat using mono, stereo and multi, and on StreamCodingType using AC3, AC3_Plus, ac3_True_HD, dts, dts_HD and dts_HD_Master_Audio. In the action handler it first calls UIDialog.PerformAction. Then, only when the direction is Release, it closes with Parameters(Action.Title, _list.SelectedIndex + 1) on PlayerSelect, or closes with false on PlayerReturn. None of these member names match the enums as they now stand. Sibling dialogs are moving to the same vocabulary: Enter, Cancel, Down, Cursor_Scroll_Left, and the ImageWithLabelSouth and LabelSouth button modes. So the cause is a rename across the codebase, not a logic fault in this dialog.

The fix is to map each old name onto its new counterpart and keep behaviour unchanged. mono, stereo and multi become Mono, Stereo and MultiChannel. The codecs become the Audio_Primary_Dolby_Digital, Audio_Primary_Dolby_DigitalPlus, Audio_Primary_Dolby_TrueHD, Audio_Primary_DTS, Audio_Primary_DTS_HD and Audio_Primary_DTS_HD_Master members. PlayerSelect becomes Enter and PlayerReturn becomes Cancel, which matches how the other dialogs now name confirm and back. For the direction I pick Up as the replacement for Release. The comment above the check says the close happens on key release so a press does not close the dialog twice. Down is the press, so Up keeps that guarantee. Choosing Down would let the release of the same press reach whatever comes next. I also need the EltaTo.AMS.Landarex.UIDialogSystem namespace imported, probably because UIDialog, whose PerformAction the handler calls, lives there. Another player dialog needs the same import.

Edge cases stay as they are. Any format or codec not listed still adds nothing to the suffix. Only Enter and Cancel close the dialog. The title number stays one-based through SelectedIndex + 1. I should still check that no Bluray codec member has gained a different meaning, for example a secondary-audio variant, that these cases ought to cover as well. For now I map one to one.

A test should check the suffix text for each format and codec value. It should check that an Enter with direction Up closes with the title parameter set to the selected index plus one. It should check that a Cancel with direction Up closes without parameters. Last, it should check that a Down event for either action leaves the dialog open.